Several local names in the plan document code say something other than what they hold. In the group bounds calculation, the flag `first` starts as false and means "nothing accumulated yet". In the wall drawing, `walls3Pass` guards a four-step pass, and `stdWalls` holds every visible wall, partitions included. Some types are also written with a needless `Inventory.` prefix inside the `Inventory` namespace. This makes the code harder to read and easier to get wrong when changing it. The names and qualifiers should be cleaned up with no change in behaviour, matching the same tidy-up in the ribbon and tree setup.

In `GetBounds` of the group shape, `r` starts as `RectangleF.Empty` and a bool starts as false. That bool is passed by ref into `Geo.Union` for each child, so `Geo.Union` can tell the first child apart from the rest. Because it is called `first` but starts false, it reads the wrong way round: false seems to mean "not the first", when it really means "nothing merged yet". I'll rename it `any` so that false means no child has been merged yet. The comment above it names the variable, so it gets the same edit. How `Geo.Union` sets the flag stays as it is.

The drawing loop has the same kind of problem. Walls are drawn once, at the Z slot of the first visible wall. The guard for that is `walls3Pass`, but the block has four loops: outline then fill for partitions, then outline then fill for the rest. The comment above it also says "four-step order". `wallsDrawn` states what the flag records without counting passes. The list `stdWalls` is every visible `WallShape`, and the loops split it by `WallMaterial.Перегородка`. Nothing about it is "standard", so plain `walls` fits better. The filter conditions, the order of the four loops and the per-wall try/catch all stay exactly as they are.

Next are the qualifiers. The `Format` property is typed `Inventory.PaperFormat` and `Save` calls `Inventory.Demo.Guard()`, both inside `namespace Inventory`, so the prefix is probably redundant. Before dropping it I still need to check two things. First, that no `using` brings in another type called `PaperFormat`. Second, that nothing in `PlanDocument` is named `Demo` and would shadow the class. Otherwise the short names would bind to something else.

The others file does the same in the ribbon and tree code. `gip` becomes `output` for the "Вывод" page, and the lambda `RoomPreset` becomes `roomPreset`. The lambda rename keeps the local apart from `canvas.RoomPreset` and follows camelCase for locals. Every call site in that tree setup has to change with it. A missed one would not compile, so the build itself catches it.

No behaviour should change, so tests mainly guard against regressions. An empty group should still return `RectangleF.Empty`, and a group of several children should still return their union. A plan with partitions and other walls should still draw partitions first, outline before fill, at the first wall's Z slot. A save-and-load round trip through `Ser` should still produce the same XML, which also confirms that `Format` and `Save` bind as before.